The speedometer radio should show the state of the car it is fitted in. Today it takes the gear from whatever car the player is in. Its temperature bars also stay lit when the engine cools below the first step. A radio in a parked car should keep showing that car's readings.

Inside the update, the radio already finds its own `car` from its transform root and clears it when the roots stop matching. The gear, though, is read from `mainscript.M.player.Car.gear`, so the value follows the player into another car. It can probably also fail inside the try when the player has no car. I will read `car.gear` instead, since that car has already been resolved. Checking whether the player sits in the radio's car would still leave a parked car's radio blank, so that is not enough. The doc comment on `rawgear` must then say "radio's car". The root comparison also dereferences `car` without a guard, so it needs a null check first.

The temperature bug is separate. `cellDisplayed` is set only inside the loop `i * chunk < temp`. When temp drops below one chunk, for example to 0, the loop never runs and the old count stays. It has to be reset to 0 before the loop.

The test should set up the dashboard with gear 3 and temp 10 and then move the player into a new car. It then zeroes the old car's engine temp and runs a frame. It should show that the radio still shows "3" and that the bar text is now empty.